The chart's long-press zoom is unreliable. If the finger is lifted before the long-press wait finishes, a zoom rectangle can still start, so a quick tap can leave the chart in zoom-edit mode. The zoom state is also changed from the waiting background thread while the touch handler changes the same state on the UI thread. Separately, the point cursor refresh can crash when no series data has been set yet, and the right Y axis label interval has no default. Zooming should only start for a real, still-held press, and these cases should not fail.

Right now the touch handler, on the first Down, sets FirstClick, records DownX and DownY, and starts a Java thread running WaitForNextDownEventRun. That method loops sleeping 10 ms while counting TimeCounter. After the loop, still on that background thread, it checks TimeCounter > 20. If that holds and ZoomEnabled is set and the zoom is neither in edit nor busy, it sets Zoom.ZoomEdit and seeds Zoom.Rectangle from DownX and DownY. In the other path it collapses the rectangle to one pixel, calls ZoomReset and then PostInvalidate. The comment there even notes this runs off the UI thread. Meanwhile the Up and Move handling on the UI thread reads and writes the same Zoom fields and ZoomBusy, so the two threads race.

There are two causes. Nothing records whether the finger is still down once the wait ends, so a release during the wait does not stop the long-press branch. And all the state changes happen on the worker thread. I'll keep the thread only for timing. I'll capture the long-press result in a local, then hand the whole decision block to the view with Post so it runs on the UI thread, in order with the touch events. I'll add a FingerDown flag: set it alongside FirstClick on Down, clear it at the top of the Up handling, and require it before entering zoom edit. Because both the flag and the check now run on the UI thread, no locking is needed. Rewriting the wait as a Handler.PostDelayed would be cleaner, but it would change how TimeCounter and the second-tap detection work, which is more than I want to touch. PostInvalidate stays. It works from either thread, so I'll just reword its comment.

Two small fixes go in too. CursorRefresh touches SeriesData whenever PointCursorEnabled is true, so I'll also require SeriesData != null, since the cursor can be enabled before any series is set. The initialisation block sets the X, Y and scale line intervals to 1 but leaves RightYScaleLabelInterval unset. I'll give it 1 as well. The drawing code that divides or steps by it probably still needs a look.

Tests should cover these cases. A press held past the threshold enters ZoomEdit with the rectangle at the down point. A press released before the threshold never enters ZoomEdit. Zoom state is only changed on the UI thread. A cursor refresh with no series data does nothing. The right axis labels draw with the default interval.